When a saved case is opened, the chemistry model does not respect the pH mode stored in the file. For example, a case saved with "alkalinity known" and an alkalinity of 0.01 M should reopen with alkalinity as the input and pH as a computed output. Today it does not compute correctly. Reopened cases must behave like the case the user set up, so a saved case must solve the same way as a live one.

When CorrosionCase loads a file, it creates the chemistry model through the CompositionFactory and calls readInputValue(inputDoc) on it. That sets the parameter values, including the pH-type selection. Nothing after that updates which parameters are inputs and which are outputs, so the roles probably stay at the defaults from construction, where pH is an input. A case saved with alkalinity known would then keep solving from pH and ignore the alkalinity. The fix is to call setInputsAndOutputs() on the chemistry model right after readInputValue in that load path. The roles follow directly from the values just read, so that is the natural place. I could patch the roles inside readInputValue itself, but other callers may depend on that method only reading values. That still needs a look, and keeping the role update at the load site is the smaller change.

For the test I reuse AppTests.saved(), which I need to make Friend instead of Private. From the saved XML I switch the Composition model's PH_TYPE selection to the alkalinity-known option and set ALKALINITY to 0.01. I save the result to a temp file and open it through CaseFactory, then run preCalculate. The chemistry model should report a pH of roughly 5.8 to 5.87 under 1 bar CO2 at 25 C, not the saved pH of 5. HCO3 should be about 610 mg/L, since 0.01 M times 61 g/mol is 610, so I allow 590 to 630.